The CRM menu has no entries for entering an à la carte restaurant booking by hand, for the kiosk settings, or for the web settings, so users cannot open these screens. They need to be reachable from the menu like the other CRM definition screens. The manual booking screen should open on the reservation data.

This registration class lists every CRM screen through Ekran(baslik, form, entity). The last entries are the restaurant section/table tree, the menu definition and the à la carte front-office department link. The manual à la carte booking form, the kiosk settings form and the web settings form are never registered, so no menu item reaches them. I register the booking form with the Rezervasyon entity, the same way the menu and department screens pass their entity. The two settings forms are registered without an entity, since they probably store values in CrmParam rather than edit a single record. The title "FrmCrmWebAyar" is unclear as a user-facing caption. I keep it as given, because tests open screens with MenuTikla using the caption text.

The booking form lives in Velrevex.Crm.Alacart and the settings forms are probably in Velrevex.Crm, so both namespaces need usings here. A test should open "Manuel Alacart Giriş" through MenuTikla and save a booking against a seeded stay and a seeded restaurant table.